The timeline region class has several bookkeeping bugs. Deserialization reads the region duration as an integer, even though the duration is fractional. Equality between two regions compares the per-time item lists by reference, so regions with the same items at the same times count as unequal. After GUID substitution, the record of when each item was placed refers to stale item ids. Removing an item, or moving it in time, uses the item's current time property instead of the time it was filed under, so buckets leak or get mislabeled. Lookups should stay consistent in all of these cases.

The region keeps several parallel indexes: allItems, itemLookupByGuid, itemsLookupByTime (time to list of items), and itemTimeLookupByGuid, which records the time each item was filed under. The comments already say the bucket must be found through the recorded time, because an item's TimeInSeconds may have changed before the region hears about it. Several code paths do not follow that rule. The removal path finds the bucket by recorded time but then, when the bucket empties, removes the key item.TimeInSeconds. If the property has drifted, the empty list stays under the old key and some unrelated key may be dropped. The time-change path computes isSameTime from existingCopyOfItem.TimeInSeconds, which can disagree with the bucket the item actually sits in.

Fixing these is mostly a matter of reading the recorded time once into a local and using it for both the bucket lookup and the key removal. I move isSameTime below itemToMoveOldTime and compare against that, so "same time" means "same bucket". I considered keeping TimeInSeconds and syncing it first, but the region does not own the item's property, and the recorded time is the single source of truth the existing comments already rely on.

ApplyGuidSubstitution rebuilds itemLookupByGuid from allItems after ids change, but itemTimeLookupByGuid stays keyed by old GUIDs. A later remove or move would then throw a key-not-found error. It cannot simply be rebuilt from TimeInSeconds, for the same drift reason. So I read each item's recorded time before calling item.ApplyGuidSubstitution, store it under the new UniqueItemId after substitution, and swap in the new dictionary at the end. If two items ever mapped to the same new GUID, the later one would win. That matches what the guid lookup rebuild would do anyway, but it is probably worth a look.

The remaining two fixes are smaller. The deserializer uses GetInt32 for duration, which truncates or fails on the stored double, so I use GetDouble. Duration is a double field here, so this should be compatible as long as older data was also written as a double; that still needs checking against the serialization side. The equality check calls Equals on two List<ITimelineItem>, which is reference equality, so I use SequenceEqual. That depends on order within a bucket, which is insertion order. Two regions built in different orders could still compare unequal, and I accept that for now.

Tests should cover: a serialization round trip with a fractional duration; two independently built regions with equal items comparing equal; GUID substitution followed by removing and moving an item without error; removing an item whose TimeInSeconds was changed externally, leaving no empty bucket under either time; and changing an item's time to its recorded time when its property has already drifted.